The sound lab's code tracks two small integer states: what kind of thing is selected (an event or a bed) and which mode the lab is in (EVENTS, THEME or MUSIC). Every check compares against bare numbers such as 1, 2 or 0, and these checks are spread across several files of the lab. When reading a line like "_mode == 1" or "_selKind == 2", you have to remember what each number means, and it is easy to confuse the two sets. I want these checks to read by meaning, with no change in behaviour.

Right now the lab keeps two plain int fields. _selKind is 1 for an event and 2 for a bed; any other value makes the panel show "pick an event or a bed in the list at the left". _mode is 0 for EVENTS, 1 for THEME and 2 for MUSIC. Those numbers appear directly in many places. CurEvent and CurBed bail out on them. AddFromLibrary and Play branch on them. AddEventRow uses them to choose between ThemeStateOf and StateOf, and between the event's own bus and the catalogue bus. The list builder uses them to decide whether it is in theme mode. DrawTool, DrawViewport and DrawPanel use them to dispatch to the music or theme drawers. DrawModeSwitch and SetMode, CurRecipe, the audition job loop and the slot lookup all rely on them too.

Nothing is broken today. The trouble is that the meaning lives only in people's heads and in one comment ("Beds, selection kind 2"). Both fields use the same small range of integers, so "_mode == 1" and "_selKind == 1" look alike and mean unrelated things. A slip between them would compile fine and misbehave quietly. When I read DrawViewport, I have to work out that 2 is MUSIC before I understand why it returns early.

I could turn both fields into enums. That is the stronger option, but it changes the field types and SetMode's parameter, and it ripples into every helper that passes these values around. I also haven't checked whether anything persists or serialises _mode or _selKind as an int; that needs a look before I take that route. Named int constants solve the readability problem and leave the types and values exactly as they are, so the behaviour cannot change. The plan is KindEvent and KindBed for the selection, and ModeEvents, ModeTheme and ModeMusic for the modes, each declared once in the shared partial class. Every comparison, and the SetMode calls in DrawModeSwitch, then uses the names.

The value 0 for _selKind means nothing is selected. Every site reaches that case through an else branch or a "!=" guard, never by comparing with 0, so it doesn't need a name for this change. Row.Kind in AddEventRow is still set to a literal 1. That is a field on the row, not the selection kind. It probably carries the same event-versus-bed meaning, but I'll check how the list reads it before I decide whether to tie it to the same names. For now I'm leaving it alone so this change stays purely mechanical on the two fields.

The work spans every partial file that touches these fields: the event and bed drawing, the panel dispatch, the theme recipe and audition code, and the mode switch. I'll search the whole lab for "_mode ==", "_mode !=", "_selKind ==", "_selKind !=" and "SetMode(" with numeric arguments, so I don't miss one and leave the old style half in place. The comment above the bed check in the theme pane can keep its wording, since it still describes the value correctly.

Since the values are identical, a test should pin down that the behaviour doesn't move. Each of the three mode buttons should land in the matching mode and dispatch to the right tool, viewport and panel drawers. Selecting a bed should give "BED ON/OFF" and the bed branch of Play. Selecting an event should give the event path and the recipe lookup. With no selection, the panel should still show the pick-something hint. A direct check that the constants equal 1 and 2, and 0, 1 and 2, would catch anyone renumbering them later.